Saving brand variation layers stores the caller's own object in the document. Later edits to that object silently change the saved entry. The saved data should be independent of the caller. Separately, processing changed room objects crashes when a room object has no sanitary object. It should skip that object instead.

SaveBrandLayersToDocument puts the IDMBrandVariationPropertiesLayers instance it receives straight into Get.Document.MapIDMBrandVariationPropertiesLayers. Its summary even says the document keeps a reference and not a copy. Any caller that keeps changing ibvls afterwards also changes the document's saved state. The simplest fix is to reassign ibvls to ibvls.Clone() at the start of the method, so the rest of the body stays as it is. I should check that Clone makes a deep enough copy of the nested layer data, or shared inner lists would still leak changes. The summary also has to say that a copy is kept. A test should change the original after saving and confirm the stored entry does not change.

In the loop over objectsChanged, roomObject.SanitaryObject.GetIDMObjectData() throws when SanitaryObject is null. Using the null-conditional operator gives null there, and the existing null check on IDMObjectDataElement already skips such objects. A test should include a room object with no sanitary object and confirm the loop does not throw.